The waveform track exposes only how many bars are filled, so progress UIs that count packets cannot show how far building has got. They need a total packet count and a read count that reaches the total once building stops, whether it finished, failed or was cancelled.

Today WaveformTrack offers Filled, a volatile read of _filled that the background thread grows bar by bar, and IsComplete, which checks _outcome against Complete. One bar of the window covers 100 ms of audio, which is one packet read, so the total is simply BucketCount. Progress code elsewhere probably expects a total-and-read pair as other readers provide, so I am adding TotalPackets and PacketsRead instead of teaching each consumer about Filled and BucketCount.

The tricky case is early termination. If the build fails or is cancelled, Filled stops short of BucketCount, and a bar would hang partly full forever. So when _outcome reads as Failed or Cancelled, PacketsRead reports BucketCount, since nothing more will be read. Otherwise it returns Filled. Callers probably need checking to make sure they use these properties. Tests should pin down that PacketsRead equals Filled mid-build, that it equals BucketCount after a cancel or a failure, and that TotalPackets equals BucketCount.